Calls to the debug logger across the InstanceFinder command-line handling, the library and the UI pass the verbosity level as bare numbers, 1 or 3. A reader cannot tell from a call site whether a message is meant to be always-visible diagnostics or detailed tracing, and nothing stops someone from picking an arbitrary number. I want every call site in these projects to state its verbosity intent by name, so the logging levels are self-describing and consistent. Which messages appear at which verbosity setting must not change.

Right now every `DebugOutput.WriteLine` call in this file passes a raw integer as its second argument. Missing-argument errors, "no device installed" and the exception handlers in `LaunchCallingExe` use 1. Parameter-found traces, the final "Commandline is" dump, the `ifDisplayUI` early-return note and the launch tracing use 3. The pattern is clear once you read them all: 1 marks problems a user or support person should see, and 3 marks step-by-step tracing. But the pattern lives only in people's heads, and nothing in a single call says which kind it is.

The other projects follow the same habit. The library's `CreateEcd` handlers and `CreateDisplayList` log at 3, and its "driverName has to be specified" style checks log at 1. The UI's argument validation, cancel handling and culture remapping mix the two levels the same way. So the fix is not local to this file. I am introducing two named levels on `DebugOutput`, `LowVerbosity` and `HighVerbosity`, and replacing the literals everywhere in the same pass. Otherwise the codebase ends up half named and half numeric, which is worse than either.

I am choosing named constants on `DebugOutput` rather than an enum or per-severity methods such as a `WriteError`/`WriteTrace` pair. Constants keep every existing `WriteLine` signature untouched, so overload resolution at each call site stays exactly as it is. The calls pass trailing format arguments, some of them strings and some of them ints like `_args.Length` or `lcid`. An enum parameter could change which overload binds, and new methods would mean rewriting every call's shape. The constants must be integer-typed and must probably hold the same values the literals held, 1 and 3. Then the existing threshold comparison inside `DebugOutput` filters exactly the same messages as before. I still need to check how `DebugOutput` compares the level against its configured verbosity, so that "low" really means shown at the lower setting.

The mapping is mechanical: every 1 becomes `LowVerbosity` and every 3 becomes `HighVerbosity`. I am not reclassifying any message while I'm here. For example, the library logs `CreateEcd` exceptions at high verbosity while this file logs `LaunchCallingExe` exceptions at low verbosity. Whether those should match is a separate question, and changing it now would hide a behaviour change inside a rename.

One call needs care. The `FileNotFoundException` handler passes a second format string and another literal 3 after `fnfe.FileName`. I only rename the level argument in the second position. The meaning of that later 3 is unclear, and it probably ends up as a format argument rather than a level. Touching it could alter the output text, so it needs its own look rather than being folded into this rename. I also need to search the rest of the solution for any remaining numeric levels, including test helpers, so nothing is left behind.

For tests, I want to pin down that behaviour is identical. At the lower verbosity setting, the missing-argument and "no device installed" messages still appear and the tracing lines do not. At the higher setting, both sets appear. A small assertion that `LowVerbosity` is less than `HighVerbosity`, and that they equal the former values, guards against someone later reordering them. The existing mock-launch path, which only logs instead of calling `Process.Start`, is a convenient place to confirm the launch trace still shows up at high verbosity.